The generated message classes give every local the generic name `num`, whether it holds a wire tag, a hash or a size, so the read loops and helpers are hard to follow. Locals should be named after what they hold, with no change in behaviour.

In this `ReadFrom`, the loop stores each `input.ReadTag()` result in a `uint num`, stops when it reads 0, and switches on `num >> 3` to get the field number. The comment above it already explains that the shift drops the three wire-type bits. With the variable called `num`, a reader has to work out that it is the whole tag and not a field number. Renaming it to `tag` makes the shift read correctly, and I update the comment to say `tag >> 3` so it matches. I keep the shift here instead of switching to `WireFormat.GetTagFieldNumber`, which other classes use, because this is a rename and not a rewrite. The skip of unknown fields and the last-value-wins handling stay exactly as they are.

The same pattern repeats across the message classes. Read loops get `tag`, the `GetHashCode` accumulators become `hash`, and the `CalculateSize` or `CalculateSubMessageSize` accumulators become `size`. Every other file has to get the same treatment so the naming stays consistent. Since nothing semantic changes, the existing round-trip read and write tests should still pass. A test worth keeping pins down that reading input with unknown fields, for example 2, 3 or 7, still succeeds and that a duplicated field keeps its last value.